The player's item counts (gun, speed, missile and mine) are saved into the same BattleCar.DAT file that also holds the per-track records, under tags 2 to 5. We want the item inventory kept in its own save file, separate from the record data, so the two kinds of progress are stored and handled independently. This has to hold in every scene's result screen and in every game mode that saves items. Otherwise some scenes would still write the counts to the old location and the player's inventory would drift between places.

In this scene script, the end-of-run handling writes g_nRec_Item_Gun, g_nRec_Item_Speed, g_nRec_Item_Missile and g_nRec_Item_Mine through ES2.Save to "BattleCar.DAT" with tags 2, 3, 4 and 5. That happens in three places. One is a block that follows the player-car run check. One is the g_nGameMode == 2 block. The third sits inside the race-mode finish, after the rank calculation. The other scene scripts (Scence0, Scence3, Scence4, Scence5 and one more) repeat the same four calls with the same literal paths. Records are also written to BattleCar.DAT with tags built from a label string. So the inventory and the records share one file, and that sharing is what I am separating.

My fix is to point every item save at a dedicated file, "BattleCar_RT.DAT", and keep the same tag numbers 2 to 5. I could have kept BattleCar.DAT and moved the items to new tag numbers. That would still leave inventory and records in one file, which is the thing I want to end. I could also pull the path into a shared constant. But every call site across the scene scripts uses an inline literal today, so I keep the literal to match that style and keep the edit mechanical. The record saves that build "BattleCar.DAT?tag=" + strLabel stay on the old file on purpose.

The saves are only half of it. Wherever the counts are loaded at startup, in the shop, or when a scene initialises, the code must read from the new file. Otherwise items saved after a run would never be read back. That loading code still needs a look, and so does any ES2.Exists check or default-value logic tied to those tags. I also need to decide what happens to players who already have counts stored in the old file under tags 2 to 5. I should not silently drop those counts without a deliberate choice. Each scene has its own save conditions, and I leave them exactly as they are; only the path changes.

A test should finish a run in each scene and mode that saves items. It should then confirm that the four counts appear in the new file under tags 2 to 5, that the record entries in BattleCar.DAT are unaffected, and that reloading shows the same counts.